The DocumentManagerModule tests each hand-register services in the Unity container. Examples are IFileSystem, facades, view models, tasks and the logged-in IAppServices. These lists drift from what the module actually registers and repeat across test classes. Tests should get the module's real wiring and log in a user through one shared step.

Today the template-listing test calls TestSetup.Start() and then registers IFileSystem against Source.ViewModels.Impl.FileSystem by hand. Its sibling test classes do the same kind of thing. CheckoutTests, DocumentListTests, OutlookInteractionTests and ProfessionalDocumentTemplateTests each keep their own RegisterType list. DocumentListTests even carries a comment saying it mirrors src/Module/UnityForDocumentManager.cs. Several of them also build an ApplicationServices instance to fake a logged-in user. Those copies go stale whenever the module's registrations change. A test can then pass against wiring that production never uses.

I plan to have TestSetup.Start() apply the module's own registrations, which probably means checking how UnityForDocumentManager can be invoked from tests. I will add a TestSetup.LogIn(container, userId) helper to replace the repeated IAppServices setup. After that, this test drops its IFileSystem line, and the other classes shed their registrations and unused usings. Each test should still resolve its service from the container with no manual registration. Whether any registration needs to stay test-specific is something I still need to look at.